Some local player plugins list no default recording speed. When the plugins view model refreshes speeds, such a plugin causes an exception, because the code assumes a default always exists and tries to reset to it. A plugin without a default speed should be left on whatever speed it already has, and the refresh should go on without crashing.

Right now the loop over MultiPlugins.AllLocalPlugins picks defSpeed with FirstOrDefault(s => s.IsDefault) and silences the nullable warning with the null-forgiving operator. Its comment already admits that with no default, defSpeed is null and the reset throws. Any of the three reset triggers can lead there. One is a null RecordingSpeed. Another is a speed missing from the list. The last reads defSpeed.Speed when the recommended flag is set. Even when the condition passes without touching defSpeed, assigning null and then reading defSpeed.IsDefault fails.

I want to check defSpeed for null up front and skip the whole reset block. The other choice is falling back to some other speed from the list, but that would quietly give the plugin a speed it never called recommended. Keeping its own speed is less surprising. The catch is that RecordingSpeed can stay null. So the info box's normal-speed check has to treat a null speed as a mismatch, and the speed selection view's Update has to handle a plugin with no speed and nothing selected. Other users of RecordingSpeed probably need a look too. Tests should cover a plugin with no default speed, both with and without a current speed, and confirm it is left alone and nothing throws.